This file refers to Autodesk.AutoCAD.ApplicationServices through an alias called AcadWindows. That name suggests window or UI types, but it is used for documents, the document manager and the core Application object, so readers are misled. The summary on Interpolate05 is no help either: it only says the method calls TI with 0.5 and gives no idea what the command actually does. I want the alias renamed to match the namespace it stands for and the Interpolate05 summary to describe the command's real effect. Behaviour must stay exactly the same.

Every command method in this file starts the same way. KitoITLOsavybes, both overloads of CreateEditObjectData, AssignLayerAndLinetypeByCode, AssignLayerByGroupAndLinetypeByCode, LayoutFromTemplate, FitPolyline and the TIOrow branch all fetch the active document through AcadWindows.Core.Application.DocumentManager.MdiActiveDocument. They type the result as AcadWindows.Document. The modal dialogs Dlg_Kortele and Dlg_TIOproperties are opened through AcadWindows.Core.Application.ShowModalWindow, owned by MainWindow.Handle. The alias itself maps to Autodesk.AutoCAD.ApplicationServices. Its name points at windowing, and that is simply wrong for most of these uses. Someone reading doc-acquisition code has to scroll to the top of the file to learn what the alias actually is.

I will rename the alias to AcadAppServices, which names the namespace it stands for. I considered dropping the alias and importing the namespace directly. The alias probably exists so that Application and Document stay unambiguous next to other usings. Keeping a qualified prefix also makes it obvious at each call site that these are AutoCAD application-services types. So I keep the alias form and change only its name.

A using alias is scoped to its file, so the rename cannot break other files. Within this file, every occurrence has to change together. Any leftover AcadWindows reference becomes a compile error, so the compiler catches a missed site rather than letting it slip through silently. I still want a search for AcadWindows across the project afterwards. Other files may declare their own alias with the same misleading name, and for consistency they are worth a look, even though changing them is not required for this file to build.

The Interpolate05 summary currently says only that it calls TI with 0.5 and that the meaning comes from that call. I want it to say what the user gets. The command writes interpolated height labels every 0.5 m between a base elevation point and the other selected points, and the summary should point to TI for the details. Before writing that, I want to read TI again to confirm that the factor really is a height step in metres and that the base-point-to-others shape is right. A wrong summary would be worse than the vague one. The method body stays as it is.

This belongs with a wider naming cleanup, and neighbouring files have the same kind of misleading names. Examples are a counter called countPoints that in fact counts all model-space objects, a block reference called bkColorRef that is really the source reference, and prompt options named pKeyOpts that ask for a qualification number. I keep this file's part narrow: the alias, the one summary, and nothing that changes control flow, transactions, dialog ownership or prompt text.

There is no behaviour to pin down beyond "unchanged." The main check is a clean build of the whole project. After that I want a quick manual run of one document-based command and one dialog path in AutoCAD, for example CreateEditObjectData reaching Dlg_TIOproperties. That confirms the modal window still opens against the main window handle and the transaction still commits after it closes. Automated unit tests are not practical for code that needs a live MdiActiveDocument, so the build and a smoke run are the meaningful assurance here.